In the checked list control, the local that holds the "SelectedItems" hashtable is named `coincidense`, which is misspelled and does not say what it holds. Readers have to work out its role. Rename it so the name states its purpose, without changing behaviour.

The control sorts the data set by Name, clears the checked list box, and then reads the "SelectedItems" parameter as a Hashtable if it exists. For each row it parses the Id into an int and checks the row if that int is a key in the table. The variable holding the table is `coincidense`. That is a misspelling, and it hides the fact that the table is the set of selected ids. I rename it to `selectedItems`, which matches the parameter key it is read from. The other name that comes to mind is `coincidence`, but that only fixes the spelling and still does not describe the contents.

The rename is purely local, so I keep the null check, the `as` cast, the ContainsKey lookup and the int boxing that the existing comments warn about. A similar cleanup of misleading Hashtable local names is happening elsewhere at the same time. No new test is needed, because the rename does not change which rows are checked.